The scripted test host sometimes mixes up scene objects: its bookkeeping of what is on screen and what each GameObject is called can treat distinct objects as the same entry, especially once objects are destroyed or scenes reload. The "click" command also parses its trailing argument differently from the other commands. Both should be dependable so scripted UI tests give stable results.

Host keeps two maps keyed by engine objects: screen, from UnityEngine.Object to text, and names, rebuilt from Engine.Objects() into GameObject-to-name. Both use the default comparer, so lookups go through the engine's overridden Equals and GetHashCode. Unity-style objects change equality once destroyed (they start to compare equal to null and to each other), so keys can probably collide or vanish between frames after Load or destruction. I want plain object identity instead, so I'll pass ReferenceEqualityComparer.Instance to both constructors rather than wrap keys in instance IDs. Any other maps keyed by engine objects still need a look for the same issue.

Separately, "click" re-splits line.Trim() with a limit of 3 to get its optional text, whereas "press" and the dropdown case use rest. I'll use rest for "click" too, so repeated spaces or trimming can't make it differ from the others. A test should pin down a click with multi-word text, and repeated lookups of the same objects after a scene reload.